Several color-vision entities read the font selector from their object data into variables with misleading names such as `guid`, `letterSize`, `numberOfDecimalDigits` or `entityTextColor`, then pass it to `FontDrawer.DrawText` as the font. These names make the drawing code confusing and easy to misuse. They should say plainly that the value is a font index.

In this entity's draw routine, the unsigned 16-bit value at offset 2 of `objectData` is stored in a local called `guid`. That value is then passed as the font argument of `FontDrawer.DrawText` when the masked or plain text is drawn. Nothing about it is a GUID. The sibling entities show the same problem: `letterSize`, `numberOfDecimalDigits` and `entityTextColor` all end up in that same parameter position. In the storage-text paths, a `currentMode` is passed where a color is set. I want every one of these to read `fontIndex`, or `entityFontIndex`/`storageTextColor` where the context needs it.

This is a pure rename. The offset read, the `ToUInt16` conversion and the `DrawText` call are left as they are, so rendering should not change. I'll keep the local `int` rather than introduce a helper, because the entities do not all read the font from the same offset. Some entities read it as a byte and others as a ushort. The check is that the project builds and that text still renders with the expected font for buttons and masked fields.